On the transfer-slip screen there are three problems. First, when a day is loaded that already has a slip with a counterparty, typing a new slip row and saving can lose the counterparty and description of the loaded slip. Second, the description field of an entry row on the daily-totals tab does nothing on right-click, so those entries cannot be given a counterparty, tax class or description the way transfer-slip rows can. Third, after saving, the date field stays disabled, so the user cannot move to another day. All three should work: loaded entries keep what they had, daily-totals entries can be tagged, and the date can be chosen again after saving.

Today, loading a row into `sprdFurikae` fills the codes, counterparty, tax class and description code, plus the date and serial in columns 15 and 16. It leaves column 14, the checked state, empty. Typing a code in column 3 or 5 sets `gChangeKamokuCodeF` to 1, and nothing resets that flag when a day is cleared or after the description dialog closes. So the save-time check probably sees the leftover code-change flag, together with an unchecked state on loaded rows. It then treats the loaded slip as if its account had changed and wipes its description and counterparty.

My fix has three parts. Loading restores column 14 from `LeaveCellFlg`. Any edit marks its row unchecked with -1. The flag is reset when the day is cleared and when `frmTekiyou` is confirmed, because the values chosen there belong to the current codes. After both save paths, `ContorolEnabled("初期")` needs to run after `fnLoadDay` so the date box is usable again. Rather than build a second dialog for the daily-totals grid, I'll reuse `frmTekiyou`. A public `bNikkei` flag lets it target `sprdNikkei`. It builds the slip object from `SetNikkeiObj`: the row's account is the debit, the non-cash account is the credit. It writes the description to column 4 instead of column 7. Columns 10 to 13 stay the same in both grids.

For edge cases, right-click must be ignored on the total rows (`glInpRow`, and `glOutRow` onward). It must also be ignored on rows whose slip count in column 9 is 2 or more, since those don't map to a single entry. The same rule should govern a row-delete on the daily-totals tab. That delete should clear the row's inputs and recompute the cash balance, not shift the transfer grid.

The test should pin down the following. It seeds an account 2100 and a loaded slip 2100/1300 with description 振込 and counterparty 1. It types a new slip row, puts 5000 on daily-totals row 1, right-clicks column 4, picks the first real counterparty and saves. Expected results: no messages, the date textbox enabled, the loaded slip unchanged, and the new slip with an empty description and counterparty 0. The daily-totals entry should be saved as 1300/1100 5000 with the counterparty's name as its description and code 1.